Adding a dataset to the TruePlanning database fails when the app is not started from the TruePlanning install folder, or when it runs under Mono on a non-Windows system. TPTool.exe should be launched from the TruePlanning install directory no matter what the current directory is.

The current code already builds tpToolPath from GetTruePlanningInstallDirPath() and checks whether the install directory is empty. It then ignores that path and passes the bare name "TPTool.exe" to ProcessStartInfo. With UseShellExecute set to true, the bare name only resolves if the shell happens to find the tool on its own search path or in the working directory. Under Mono the shell start looks only in the current directory. The path itself is glued together with a hard-coded backslash, which is wrong on Unix.

My fix is to pass tpToolPath to ProcessStartInfo and to build it with Path.Combine. This matches how the license tool launch and the dataset cache paths are handled elsewhere. I considered setting WorkingDirectory instead, but launching the full path is simpler and does not depend on how the shell resolves names. One catch is that Path.Combine is called before the empty-install-dir check. It tolerates an empty string, so that check still runs for an empty directory, but it throws on null before the check is reached. A test should confirm that the start info's FileName is the install directory joined with TPTool.exe, and that the AddDataSet -f argument stays the same.